The V5_1 upgrade breaks when it fills the new description search columns. It drops the old description columns before the steps that read descriptions for documentations, modules, tables and procedures have run. So the search data either cannot be built or is lost. Each search update is also sent a null transaction instead of the one the upgrade is running in, so the writes are not part of the upgrade transaction. The upgrade should migrate the existing descriptions into the search columns inside its single transaction, and only then remove the old columns.

The upgrade body runs a fixed sequence inside one transaction. It adds the version row, then `AddDescriptionSearchColumns`, then right away `DropDescriptionColumns`. After that come the module and ERD schema changes and the four Upgrade* steps. Each Upgrade* step calls `UpgradeElements` with a getter such as `GetCommands.GetModulesDescriptions`. The getter probably reads the existing description column for every row so the search column can be filled. By the time those steps run, the source columns are already gone. The comment above the search-column step already says the columns must exist before the Upgrade* steps write to them. The same logic applies to the columns they read from.

Then there are the update delegates. `UpgradeElements` passes three arguments, and the third is the transaction. Every lambda, for example `(x, y, z) => UpdateCommands.UpdateDocumentationDescriptionSearch(x, y, null, true)`, throws `z` away and passes null. Depending on how the update command handles a null transaction, it either opens its own connection or runs untied to the upgrade. That can block against the open transaction's locks, or leave writes behind when the upgrade rolls back. In both cases the migration is no longer one atomic unit.

My fix has two parts. First, I move `DropDescriptionColumns` to after `UpgradeProcedures` and before `RenameConstraints`. I want it after all the reads and before the constraint rename and `SetVersionAsStable`. I could drop each column inside its own Upgrade* method, but one drop step placed after the last reader keeps the sequence easy to check. Second, every lambda passes `z` through instead of null, and the comment on `UpgradeDocumentations` should say this. All four methods still route through `UpdateDocumentationDescriptionSearch`. I am not changing that routing here, though it still needs a check against the module, table and procedure update methods. I should also confirm that nothing between `AddDescriptionSearchColumns` and the new drop position reads or writes the old description columns in a way that depends on the drop coming first. I also need to confirm that `DropDescriptionColumns` does not depend on the module or ERD column changes coming before or after it.

A test should run the V5_1 upgrade against a database that has descriptions filled in for each element type. It should then check that the search columns hold the migrated content and that the old description columns no longer exist. A second test should make a step after the Upgrade* methods fail. It should then check that the whole upgrade rolls back, with no search data left behind, which proves the updates now use the running transaction.